Every child form (customers, promotion items, sales output, the edit form) carries its own copy of the same code. One copy fills a grid from a select and shows "Greška Query" on error. The other opens the main form's connection, runs an insert or update, shows the error and closes the connection. These copies have started to drift apart. I want the query and save behaviour to live in one place, so that every form reports errors the same way and fixes land everywhere at once.

Right now Kupci grabs the SqlConnection from the open belrovoAkc form into a field. OsvjeziKupce builds a DataTable through a SqlDataAdapter, binds it to dgKupci, and shows "Greška Query: " plus the message on failure. btnDodaj_Click opens kon itself, runs the insert, shows doh.Message on error and closes in finally. StavkeAkc and IzlazAkcije repeat the fill block almost word for word. The edit form repeats the open/execute/close block, but it also has to return early on failure so it doesn't refresh and close. The main form already has the same fill logic for dgSpisak.

The cleanest fix is to lift the main form's fill block into an internal Napuni(grid, command) and add an internal Izvrsi(command) that returns bool. The bool lets the edit form keep its early return, while Kupci and StavkeAkc can just ignore it, as they do today, and still refresh. I'll hold a reference to the main form instead of only its connection, so commands still use glavni.kon. Grabbing the form at field initialisation works the same way the old kon field did. System.Data becomes unused in the child forms and can go.

Behaviour should stay identical. Fill still manages the connection itself. Izvrsi still opens and closes in finally. The message texts are unchanged. A check should confirm that a failing insert still shows the message and leaves the connection closed. It should also confirm that the edit form doesn't close after a failure, and that the grids still fill with the same column aliases.